The eased sweep of the screensaver's clock hands has no test coverage. A hand should ease in and out and always move forward, wrapping a full turn when its target angle lies behind its start. Without a test, a regression could send hands backwards unnoticed.

ScreensaverForm already has `easeInOut`, which is reachable from the tests, and a private `computeAnimationRotation(start, target, ratio)` that produces a hand's angle during a sweep. Nothing pins their behaviour down. I write a test and change no production code. `computeAnimationRotation` stays private and I call it through reflection, because widening its visibility only for a test would leak an internal detail. The form is built with an 804 by 804 rectangle, as the nearby tests do.

The easing values to pin are the midpoint 0.5 and its symmetric pair: 0.2 gives 0.032 and 0.8 gives 0.968. Those values suggest a cubic ease-in-out. For rotation, a start of 300 with a target of 60 must land on 420 at ratio 1 and pass through 360 at ratio 0.5, which proves the hand keeps going forward instead of sweeping back. A target already past 360, such as 420, must be left alone, so ratio 0 returns the start of 300.